In RegisterScripts, the local array that holds the line-break separator for splitting the first-name and last-name lists is named `lltSeparator`, which says nothing about its purpose. It should get a descriptive name so the setup code reads clearly. Splitting behaviour must stay exactly the same.

Right now the setup method builds a one-element string array holding "\r\n", calls it `lltSeparator`, and uses it to split `firstName.text` and `lastName.text` into the `firstname` and `lastname` arrays with StringSplitOptions.None. The meaning of "llt" is unclear, and a reader has to look at the array's contents to see that it is a line break. I'm renaming it to `lineSeparator` in its declaration and in both Split calls. It is a local, so nothing outside this method is affected.

This is purely a rename. I'm leaving the separator value and the split options untouched, so LF-only files still come back as a single entry and trailing empty entries are still kept, as the existing comments say. Normalizing line endings would be a behaviour change and belongs in a separate task. A test, if any, only needs to confirm the two name arrays split the same as before for CRLF input.